The table property that says whether a table carries an object id column is still named after Intrasis, while the surrounding code uses the Zentafen naming. Rename it consistently everywhere it is declared, assigned or read, so the naming is uniform. Table-properties tree behaviour must stay the same.

In this view model the tree-building code checks `table.HasIntrasisIdColumn` twice. The first check decides whether the GeoInfoDerivedFrom item goes under the geo-info node. The second decides whether the Root, Class and SubClass section is built. The property is declared on several table classes. In one of them the getter combines a backing field with a `DbSession` null check and `!Source.AsOtherDb`. SummationLayerTable declares its own version that always returns false. Many places assign or read the property: the InitFields and RefreshTableFromSource methods, the clone and copy code, the project window's workspace-string check, and the other tree view model that returns early. Since this is a pure rename, every declaration and every use has to change together, or the build breaks.

I'm keeping the name `_hasIntrasisIdColumn` for the backing field and leaving the comments as they are, so the change stays limited to the public name. Nothing about the logic changes. The conditions here read exactly as before, only with the new property name. I'll also drop a few `using` directives in the touched files that now look unused. A test should confirm that the tree still gets the derived-from item and the Root node when the property is true, and leaves them out when it is false.